After a sanitized file is uploaded, the RPC that creates and links the Clean object identity can fail, yet sanitization carries on and reports as if it worked. The sanitizer should stop at that point and return a failed sanitization result with a logged error. Without the identity record the clean object is untracked, so claiming success misleads.

The sanitizer uploads the sanitized object, then publishes an RPC through eventBusService. That RPC is a CreateAndLinkObjectIdentityDbRequest carrying the upload's Etag, Path and LastModifiedTime, with ObjectIdentityType.Clean and IdentityActionRemediationType.Sanitized. The response is assigned to `sanitized`, but its Result is never checked. The code goes straight on to compare SourceStorage.Id with StorageToUploadSanitizedObject.Id and may publish an UpdateActions RPC. Those later steps probably assume the clean identity exists, and the method probably ends up reporting success.

I'll check `sanitized.Result` against RpcResponse.ResultType.Success right after the call. On anything else I log an error naming SanitizerData.SanitizedObject.Name and return a SanitizationResult with RemediationResult.Failed and a SanitizationException. This matches how the method reports other failures, so callers handle it the same way. Throwing instead would bypass that pattern. I leave the uploaded object in place. Whether it should be cleaned up still needs a look. A test should mock the RPC to return a non-success result. It should assert Failed with a SanitizationException, and that no UpdateActions RPC is published when the storages differ.